The Any MIDI Message editor is a full copy of the SysEx editor's form: the same name, description, bytes and learn row, the send and cyclic options, the channel/bank/program rows with their Learn buttons, and OK/Cancel. It adds only a sequential-mode checkbox and a destination combo. Every layout or learn fix has to be made twice, and the two dialogs drift apart. The Any MIDI Message editor should be the SysEx editor plus its mode-and-destination row. It should look and behave as it does now, learn included, but be maintained in one place.

Today the SysEx editor's designer declares every control privately: NameBox, DescBox, HexLbl, HexBox, HexLearnBtn, SendBPBox, the channel/bank/program controls and their Learn buttons, AllLearnBtn, and OK/Cancel. The Any MIDI Message designer declares all of those again, plus SequentialBox, DestLbl and DestCombo, and has its own Dispose and components. The Learn buttons carry string Tags, 18 for HexLearnBtn, 14 to 17 for Channel, Bank, Program and All. The code-behind probably reads these to tell which kind of value a click learns. Those numbers look like positions in a larger numbering that the two dialogs shared, not something that belongs to the SysEx editor itself.

I want AnyMIDIMessage to derive from the SysEx editor. Its InitializeComponent then only creates the mode and destination row, moves the rows below down and puts them later in the tab order. I could pull the shared controls into a UserControl that both dialogs host, but then every field access in both code-behinds needs rewriting. Inheritance keeps the SysEx editor untouched for its own users. The subclass does need to reach a few base controls. HexLbl becomes protected so the derived dialog can place its new row relative to the bytes label and probably relabel it. I keep the other fields private unless the derived layout really needs them, so the base keeps control of its own state. The Send Group and Cancel Transform editors get the same kind of cleanup: one shared dialog for choosing checked items, so each only fills the list and stores the choice.

Once the Learn buttons belong to one base dialog, the Tags can be a small local index. Channel becomes 0, Bank 1, Program 2, All 3 and Hex 4, instead of offsets starting at 14. Whatever parses the Tag in the code-behind has to match this numbering. Any table or switch keyed on 14 to 18 still needs a look and a change so each button still starts the right learn. Designer-set Tags are easy to miss, so I check each of the five against its handler.

A test should open both editors and check several things. Each Learn button must capture the intended field. Values must load from the item and save back as before. In the Any MIDI Message editor, the sequential and destination controls must sit below the bytes row without overlapping the rows below, and tab order must run through them in between. Cancel Transform must still refuse an empty selection with its message, and Send Group must still hide the groups the message belongs to.